A text option declared with the user selection text attribute can only say how it is displayed and whether it is visible. There is no way to mark a text option as display-only, never passed on to the outside. There is also no way to mark it as belonging to a list row rather than to the configurator. Both kinds of text option are wanted. Existing declarations must keep working unchanged.

Today UserSelectionTextOptionAttribute takes an option name, a display type and a visibility flag. It also sets an empty nullable default and a maximum length of Int32.MaxValue. Nothing on it tells the engine that an option is only shown and never sent on. Nothing says that an option belongs to a row of a list rather than to the configurator itself. So every text option is treated the same way. I want two boolean properties, Online and IsConfiguratorOption, each settable by constructor argument or by property. Both default to true, so every existing attribute usage compiles and behaves as it does now.

I add them as trailing optional parameters after isvisible, and existing positional calls stay valid. The code that reads these attributes, probably in the engine that builds the options, still needs a look so that it honours the two flags. Possibly other option attribute classes want the same flags too. A test should pin down that both properties default to true, and that passing false to either reaches the property.